The store sorts bundles into the wrong categories: the client's own category numbers do not agree with the category IDs on the bundle data it receives, so gold, paragon and dynamic bundles can be shown or charged as the wrong kind. The client's categories should match the bundle data.

The category enum hard-codes its values: Gold is 1, Paragon 2, Setups 3, Promotions 4 and DynamicStore 5. The bundle data type already names its own paragon, gold and dynamic category IDs, and nothing ties the enum to those names. Anywhere the store casts a bundle's CategoryID to this enum, a mismatch turns one category into another. Renumbering the literals would only fix this until the shared constants change. So I define Paragon, Gold and DynamicStore directly from StoreBundleData's constants. Those are const fields, so they work as enum initialisers. Promotions stays at 4 and Setups moves to 5.

C# allows duplicate enum values without any warning, so I need to confirm that the three shared constants do not land on 4 or 5. Setups and DynamicStore have changed places, so I still need to look at any stored or inspector-serialised enum values, which Unity probably keeps as integers. I also need to check any code that compares categories by raw number. A test should pin that a bundle whose CategoryID is the gold constant is treated as a gold purchase.